The bitness detection for managed executables tests the CLI header flags against raw hex numbers such as 0x00000002 and 0x00020000, repeated across two nearly identical blocks. A reader cannot tell which flag each test means without looking up the CLI header layout, and a wrong digit in any copy would be easy to miss in review. The checks should name the flags they test (IL-only, 32-bit required, 32-bit preferred, IL library), so the x86/AnyCPU/x64 and prefer-32-bit logic reads directly. The detection results must not change.

Both places that classify a managed image mask `pea.pecoff_header.Cor20.Flags` with literal constants. Bit 0x00000002 leads to x86, 0x00020000 sets `prefer32bit`, 0x00000001 leads to AnyCPU, and in the second block 0x00000004 also leads to AnyCPU, with a comment saying x64/AnyCPU needs reconciling later. The logic itself is fine. The numbers are the difficulty: the same four values appear about a dozen times, and only memory of the CLI header spec tells you that 0x00020000 is "32-bit preferred" and not some other bit.

The fix I want is purely one of naming. I'll use the COR20HEADER_FLAGS enumeration, which I expect is already defined for the CLI header. Its members COMIMAGE_FLAGS_ILONLY, COMIMAGE_FLAGS_32BITREQUIRED, COMIMAGE_FLAGS_IL_LIBRARY and COMIMAGE_FLAGS_32BITPREFERRED match the spec names, so someone comparing against the documentation can match them by eye. I'll cast each member to uint at the point of the mask. The alternative is local const fields in this class, but that would create a second source of truth next to an enum that already describes the same bits. Another option is to turn Flags into the enum type and use HasFlag, but that touches the header structure and its readers. It's also more than this cleanup needs.

The branches stay exactly as they are. The PE32+ check still wins first. In the first block, "32-bit required" still gives x86, with `prefer32bit` set only when "32-bit preferred" is also present. "32-bit preferred" alone still gives AnyCPU with `prefer32bit`. The fallback is still AnyCPU. In the branch without an optional header, either 32-bit bit still sets `prefer32bit`. Required still beats IL-only, and in the second block IL-library still maps to AnyCPU before the x64 fallback. I'm not reordering conditions, merging the two near-duplicate blocks, or resolving the "reconcile later" note, so each change is easy to check as a like-for-like swap.

The main risk is that the enum members do not hold the values I'm replacing. Before relying on them, I need to confirm in its definition that ILONLY is 0x1, 32BITREQUIRED is 0x2, IL_LIBRARY is 0x4 and 32BITPREFERRED is 0x20000. I also want to confirm the underlying type, so the uint cast cannot sign-extend or truncate anything. If Flags is already uint, the cast just makes the AND type-check cleanly. If any value differed, the swap would silently change bitness results, which is exactly what this change must not do.

Nothing else should need editing, provided the enum is reachable from this namespace. If it lives elsewhere, a using directive may be needed. I'll also check that no other spot in this file still masks Cor20.Flags with a bare literal. Leaving one behind would undercut the point of the cleanup.

For tests, I want fixtures that pin the output of both paths for each flag combination: IL-only alone gives AnyCPU, 32-bit required gives x86, required plus preferred gives x86 with `prefer32bit`, preferred alone gives AnyCPU with `prefer32bit`, and a PE32+ image gives x64 regardless of flags. The second block also needs its IL-library and no-flags cases, which give AnyCPU and x64. A small test that asserts the four enum values against the spec numbers would catch any future edit to the enum that would otherwise quietly change detection.